In the lookup forms, typing a filter that matches nothing and then clearing it leaves the grid unreliable: double-clicking a row afterwards may not return the row that was picked. Choosing any row after such an empty filter should return that row's key.

In these consult-form tests the empty filter is asserted through Plus(frm), which reads the rows the grid is bound to. The double-click test picks "73502" by its index in Plus(frm) without ever going through an empty filter, so the broken path is never exercised. The fix in the form code probably changes how an empty result is shown, so the bound rows may no longer reflect "nothing matches" directly. For that reason I am asserting on what the user sees: lblReg reads "0" for "CAFEZ", and VisibleRowCount matches the row count once the filter is cleared.

The selection test needs to type "CAFEZ", clear it, and then double-click "73502". That row is not the first, so a stale or reset current row cannot pass by accident. The sibling tests for recipes, groupings, catalogs and production programs need the same setup, each choosing a row other than the first where it can, and their empty checks should use VisibleRowCount.